If the user taps stop during the half-second before video recording begins, recording still starts afterwards and keeps running with no visible way to stop it. A stop tapped during that delay should cancel the pending recording so that nothing is recorded.

The video flow initializes the share panel and then schedules a callback on TimerMngr with a 0.5 s delay. That callback sets bRecord, calls Everyplay.StartRecording, and schedules a thumbnail 2 s later. Nothing cancels the callback. If the user stops during the delay, the stop handler probably runs while nothing is recording yet, and the timer fires afterwards and starts a recording that the UI no longer tracks. The stop handler hides takeVideoStopBtn, so that button's activeSelf is a reliable sign that the user is still in recording mode.

I could keep a handle to the timer and cancel it, but I don't know whether TimerMngr supports cancellation, and an early return is the smaller change. So the callback will return before setting bRecord or starting anything when takeVideoStopBtn is inactive. Because the thumbnail timer is created inside that callback, it is skipped as well. I'll update the comment to describe this. A test should tap stop within 0.5 s and check that StartRecording is never called and bRecord stays false.